Two battle tests queue research by posting OrderQueueResearch orders straight into the game through EconomyJobTests.PostAsThePlayer. That skips the user interface, so these tests never check that a player can actually queue the technologies. The tests should queue the research the way a player does: open the technology screen from the game overlay's control banner, click each wanted technology by name, and close the screen. The point is that the UI path for queuing research gets covered, while the rest of each test stays the same.

On turn 0, the two tests super-colonize the empire and then post OrderQueueResearch orders with empire.Index. One test queues "TechnologyMilitaryDoctrine". The other queues "TechnologyEngines" and then "TechnologyMilitaryDoctrine". Each order is built by hand and goes through PostAsThePlayer, so the technology screen and its toggle handling are never touched. A test with a broken technology screen would still pass.

I'll add a private helper that takes the technology names as params. It finds the GameOverlayWindow through Gui.GuiService.GetWindow, takes the ControlBanner toggle whose Screen is a TechnologyScreen, and switches it on. For each name it looks up the TechnologyItem2 in TechnologyItemByGuiTechnology by GuiTechnology.Name, sets the item's Toggle.State to true, and sends "OnToggleCb" as a player click would. Then it switches the banner toggle off again. With params, the two-technology case becomes a single call and still queues in order. The First lookup needs System.Linq.

Some edge cases need care. If a name doesn't match, Find returns null and the test fails with a null reference. That is acceptable for a test, though the message won't be clear. I'm assuming the overlay window already exists on turn 0 and that OnToggleCb reads the toggle state to decide whether to queue. That assumption probably holds, but I should check the handler. The empire parameter is no longer used for research, since the UI acts for the player. The later turns of both tests should still see the research progress just as they did with direct orders, so the existing assertions stay as they are.